Inside the Aspose.Cells namespace, the conditional-formatting result accessors read fields through names that say nothing about what they hold. Examples are styleData.style_0 and style_1, hashtable_0, and fields like iconSet_0, dataBar_0 and colorScale_0 on the per-type style data. Anyone reading the effective-style, icon, data bar or colour scale getters has to work out which style is the rule's and which is the cell's. They also have to guess what the hashtable holds. The goal is descriptive field names throughout, with behaviour left exactly as it is, so the code can be read and maintained safely.

Today the result object keeps a styleData holder. One getter returns styleData.style_0, and GetEffectiveStyle starts from styleData.style_1 before adjusting for a colour scale when the pattern is BackgroundType.None. From that usage, style_0 is the conditional rule's own style and style_1 is the underlying cell style. The icon, data bar, colour scale and colour getters all first check styleData.hashtable_0 for null. They then look it up under the keys "IconSetStyle", "DataBarStyle" and "ColorScaledStyle" and cast to IconSetStyleData, DataBarStyleData or ColorScaleStyleData. From those objects they pull iconSet_0, dataBar_0 or colorScale_0. The logic is fine. The names are the whole problem, because numbered suffixes hide meaning, and swapping style_0 and style_1 by mistake would be easy.

I plan to rename the fields to what they are: ruleStyle and cellStyle for the two styles, and formatResults for the hashtable of computed per-type results. The per-type payloads become iconSet, dataBar and colorScale. I'm not wrapping them in new properties or changing the hashtable to a typed dictionary. That would be a larger change that touches how the results are filled, and the aim here is a pure rename with identical behaviour. The string keys stay exactly as they are, including the slightly odd "ColorScaledStyle". Changing a key would quietly break the lookup against whatever code inserts it.

The same naming cleanup reaches beyond this file. The worksheet's conditionalFormattingCollection_0 becomes conditionalFormattings, which the record writer checks before writing conditional formattings. DataBar's conditionalFormattingValue_0/1 become minCfvo/maxCfvo, and ColorScale's _0/_1/_2 become minCfvo, midCfvo and maxCfvo. That mapping follows the writer, which treats the _1 value as the optional middle: it is written only when non-null, between min and max. A light-cells writer's worksheetCollection_0 becomes worksheets. Every declaration and every reference has to move together, including the code that fills the style holder and the per-type style data objects. I still need to search the whole project for remaining uses of the old names, including any reflection or serialization that might refer to field names by string.

As for edge cases, the null handling must stay intact. A null formatResults still yields null or default(Color). A missing entry falls through to the else branch. The GetLevel result of -1 in the icon path keeps its special handling. Only identifiers change, so control flow should be untouched.

For tests, I'd pin down that GetEffectiveStyle still starts from the cell style rather than the rule style, and still applies the colour-scale fill when the pattern is none. I'd also check that icon, data bar and colour scale results match for cells with and without each kind of rule. Finally, I'd round-trip a workbook with two- and three-colour scales and data bars through the record writer. The output should keep the min, optional mid, max order of values and colours.